Switching to a translation language sometimes loads nothing, or fails, even though the language appears in the list. The scan finds the file, but loading rebuilds the filename from the canonical name, and that guess doesn't always match the file on disk. Loading should use the exact file the scan discovered.

The scan over Folder builds a local `found` dictionary that maps each canonical language name to the path it actually saw. That dictionary goes away after the scan. When the language is set, the code rebuilds a path with Path.Combine(Folder, PREFIX + LanguageCodes.FilenameForm(canon) + ".csv"). If the shipped filename differs from what FilenameForm produces, for example in case, separator or alias, then Read gets a path that doesn't exist. The language shows in the list, but its table comes out empty or broken. I'll keep the scan's map in a static `_paths` field by assigning it at the same spot `found` is created, and load through _paths[canon].

Rebuilding the name in one canonical way would still miss files named differently, so reusing the scan's result is more reliable. DEFAULT is never looked up, because it loads a null table. A canon missing from _paths would now throw KeyNotFoundException. I probably need to check that only listed languages can be set, and that the scan always runs before this lookup. A test should ship a file whose name differs from FilenameForm's output and check that its strings load.